This is a small readability cleanup in the FedServer privilege code, with no change in behaviour. IsValid stores its switch result in a temporary that is only returned, and that return line has odd indentation and trailing whitespace. Two loops over PrivilegeItems name each dictionary entry "items" or "privilegeItems", which reads like a collection. The names and flow should say what they hold.

IsValid assigns the result of a switch over ItemType to a local isValid and returns it on a separate line. That line is indented with a mix of tabs and spaces and ends in trailing whitespace. Returning the switch expression directly gives the same result, because DataService, Catalog, User and the other listed types map to true and everything else maps to false. It also removes the stray formatting. I keep the explicit switch rather than folding it into a comparison, because the arm-per-type layout documents which types are allowed.

The loop that builds the name list and the loop over this.Privilege.PrivilegeItems both iterate key/value pairs. The loop variables are called "items" and "privilegeItems", plural, even though each is a single entry whose Value is one item. Renaming both to "entry" makes it clear that .Value is the item. The bodies, the Changed and PrivilegeType filters, and the revert-or-keep logic stay untouched. These are only local renames, so nothing else in the file needs to change. Existing tests for IsValid and the commit/revert paths should pass unchanged. At most, a check that an unlisted ItemType still yields false is worth keeping.